The ToXml serialization methods across the generated GeneXus.Programs classes do the same work, but each one names its locals differently: memoryStream, settingsWriter, writerSettings, xmlWriterSettings, xmlWriter, xmlNamespaces, namespaces. That makes them hard to compare and review side by side. We want one naming convention for these locals everywhere, with no change in output or behaviour.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter. Its XmlWriterSettings sets OmitXmlDeclaration to the inverse of includeHeader. An XmlSerializerNamespaces maps the empty prefix to sNameSpace. The method then rewinds the stream, reads it back with a StreamReader, closes the stream and returns the text. Here the locals are memoryStream, settingsWriter and xmlWriter. Sibling classes use writerSettings, xmlWriterSettings, xmlNamespaces or namespaces for the same objects. Nothing is wrong functionally. The names just drift from file to file.

I'll settle on the short names stream, settings, writer and ns, because ns is already the most common name for the namespaces object. I'll keep xmlSerializer and streamReader, since they are already uniform. I considered folding the bodies into a shared helper, but that is a larger change than a naming cleanup, so I'm only renaming. Every use has to move with its declaration, including Seek, the StreamReader constructor and Close, or the build breaks. The unused StreamWriter here now wraps stream. It stays as it is, so no behaviour moves. The other generated ToXml copies get the same renames, and the remaining files still need a look. A test should check that ToXml output with includeHeader true and false is unchanged.